The SQLite adapter does not work end to end. Queries built by the criterion builder come out in SQL Server's dialect, with "SELECT TOP n" and "CONVERT(char, col)", which SQLite rejects. Paged queries, sub-selects with a row limit, and LIKE criteria therefore fail. Separately, the schema updater misreads existing SQLite table definitions. It trips over quoted names, columns stored without a type (as in a copied table), types such as DECIMAL(10,3), and trailing constraints, so columns are dropped or misnamed and data is lost. Both queries and the updater should work against SQLite.

Today the SQLite Connection does not override Builder and inherits whatever criterion builder the AdoTemplate base gives it, which is the SQL Server one. That builder writes "SELECT TOP n …" for limited selects and sub-selects, and wraps the column of a LIKE in "CONVERT(char, col)". SQLite knows neither form. It wants "LIMIT n" after the select body and "CAST(col AS TEXT)". I want the connection to hand out its own builder. The SQL text is already correct apart from those two spots, so I will subclass SqlCriterionBuilder and rewrite its output rather than duplicate the whole visitor. That way the rest of the SQL generation stays shared with the SQL Server adapter.

For TOP, I override BuildSelect to post-process the finished text. I also override VisitSubQuery, remember where the builder stood, let the base write the sub-select, and rewrite just that slice in place. The rewrite finds "SELECT TOP ", reads the count up to the next space, then scans forward counting brackets until depth goes negative, which is the bracket closing a sub-select, or until the text ends. The LIMIT goes right before that point. An ORDER BY inside the body stays ahead of LIMIT, which is the order SQLite requires. Brackets nested inside the body are skipped by the depth count, and the loop repeats until no TOP remains. A sub-select already rewritten by VisitSubQuery has no TOP left, so running the outer pass again does nothing to it. For LIKE, I do a string replace of "CONVERT(char, name)" with the CAST form, limited to the range the base visitor just wrote and using isLikeCriterion.Column.Name. This depends on the base writing exactly that spelling, so the two must stay in step.

The second problem is in reading table definitions back from SQLite. ReadColumn takes the name up to the first space and returns when there is none. A typeless column at the end of the list is lost, and one in the middle yields a name like "Data," with the comma attached. SQLite records BLOB columns of a copied table without a type, so after one update pass the definition has exactly this shape. I end the name at a space or a comma, or at the end of the text, and trim quote and bracket characters so a quoted "Oid" matches Oid.

ReadNextColumn splits the type at the first space and the definition at the first comma. For "DECIMAL(10,3) DEFAULT 1.5" that cuts inside the brackets. The type should end at a space or '(', and the definition should end at the next comma outside brackets. EatConstraint already has a bracket-aware scan, so I pull it out into EndOfDefinition and use it in both places. A result equal to the text length means no comma, and I map that to -1 so the existing "last definition" handling applies. While separating them, EatConstraint should return the text after the separator rather than text that still starts with it.

Edge cases I check: an empty remainder, where EndOfDefinition returns the length and so no comma is found; a table-level CONSTRAINT with a column list, still kept whole by the depth count; and a typeless column followed by a comma, which should now be read as a column and not dropped.

Tests should cover the following. Against a real SQLite file, objects should be created, found with criteria, paged, changed and deleted, so the LIMIT rewrite runs for both the top-level and the paged query. The updater should move a table to a new DDL that has DECIMAL(10,3) with a default, a BLOB column, a unique constraint and a dropped column, and the data of the columns that stay should survive.